The console progress bar displays nothing. Calls to Update and Log are ignored, so users see no progress and no messages, and Finish has no effect. Progress updates should print a visible bar with a percentage, messages should print, and out-of-range progress values should be handled sensibly.

Right now the bodies of Update and Log in ProgressBar are empty. The class comment says progress stays at -1 because Update does nothing, and the Update comment says Finish reaches it to no effect. The class already has BlockCount (30), ProgressChar, EmptyChar, a consoleLock and a lastProgress field, so the pieces for drawing a bar are there. Only the methods that write output are missing. I'll have Update clamp the input to 0..1, store it in lastProgress, and compute blocks as (int)(lastProgress * BlockCount). It then writes a bracketed line of filled and empty characters followed by the truncated percentage. Log writes the message. Both write under consoleLock so that concurrent callers don't interleave partial output.

I'm choosing WriteLine rather than redrawing in place with a carriage return. That keeps Log output from colliding with the bar, at the cost of one line per update. Because the value is clamped, a negative progress gives an empty bar at 0%, and anything above 1 gives a full bar at 100%. The stale class comment has to go, and the Update doc needs to describe the new output. Tests should pin down 0.5 producing 15 filled blocks and "50%", along with the clamping at both ends. Finish probably reaches a 100% line through Update, but that still needs a look.